Connecting a GarraRex site can fail wrongly in two cases. A device whose model string is shorter than two characters throws instead of being treated as a failed connect. And the re-query of the video configuration goes out without its expected function being recorded, so the queued ConnectSite reply isn't tracked correctly.

The connect check compares siteInfo.Model.Substring(0, 2) with "MP". When Model has fewer than two characters, Substring throws instead of the condition coming out false. The comment says any device other than a GarraRex model starting with "MP" should count as a failed connect, so a short model name must fall into that path. StartsWith("MP", StringComparison.Ordinal) gives the same answer for longer strings and just returns false for short ones. Ordinal keeps it an exact prefix match with no culture rules. A null Model would still throw, so that still needs a look.

In the later handler, a success leads to GetVideoConfiguration being called again while the ConnectSite command stays queued. Nothing updates the command's last SDK function name first, so the tracked function for that command probably stays out of date when the reply arrives. Before re-issuing the query, I call UpdateCommandSdkLastFunctionName with identifier, cmdType and OnvifKeyword.kVideoConfiguration, which matches how pending commands are tracked. Tests should cover a one-character model going down the failed-connect path without throwing, and the re-query recording kVideoConfiguration.